The frame-building and response-checking code in the sensor communication layer is hard to read and review. Many doc comments still carry a "protocol done" progress marker that no longer means anything. Several places use bare numbers instead of names: the collect-mode byte, the empty data length and the minimum frame size. The start/stop command for writing angle-difference calibration data is named as if it started the calibration itself. I want the comments cleaned up, the numbers tied to their meaning and the misleading names corrected, with every frame still byte-for-byte the same. Callers will need to use GetStartWriteAngleDiffDataCommand and IsStartWriteAngleDiffDataOK.

Almost every command builder in this class has a summary that starts with 【协议完成】. That is a leftover progress note. It tells a reader nothing about the method and clutters IntelliSense, so I am stripping it and keeping the descriptive text. Alongside that, I want to replace the magic numbers the protocol uses with names that already carry their meaning, without changing a single byte on the wire.

GetSetCollectModeParamsCommand branches on collectMode, but each branch then writes a literal mode byte: 0x00 for encoder trigger, 0x01 for timer, 0x02 for motor-encoder timer and 0xFF for no collection. A trailing comment is the only link to the enum. Writing (byte)CollectModeEnum.COLLECT_MODE_HENC_TRIGGER and its siblings makes that link explicit. It only works if those members hold exactly 0x00, 0x01, 0x02 and 0xFF, so I need to check the enum definition before relying on it. I considered sending (byte)collectMode once ahead of the branches. I am keeping the per-branch constant instead, because each branch lays out its remaining five bytes differently and the explicit value reads more clearly beside that layout.

The zero-data frames in GetStartIAPCommand and the chip-operate builder set command[2] to a literal 0. The response checker also compares dataLen against 0 to decide whether to take the length from response[2]. I am giving that 0 a name, DATA_LENGTH_NON_DATA, so the "no data part" meaning is the same in the builders and the checker. It needs to be defined as 0, or already exist with that value, and it must fit a byte slot. In the same checker, response.Length < 5 is really "shorter than head, code, length and CRC", which is what DATA_FRAME_LENGTH_BEYOND_DATA already expresses. The comment there even says five. In GetSetGainTrimCalcuParamCommand the (byte) cast on DATA_FRAME_LENGTH_BEYOND_DATA inside the array size does nothing useful, since other builders size arrays with the constant directly, so I am dropping it.

GetStartAngleDiffCalibCommand and IsStartAngleDiffCalibOK send and check FuncTest.START_WRITE_ANGLE_DIFF_DATA. That sits next to GetStartAngleDiffCalCommand, which starts the calibration itself, and the two names are easy to confuse. Renaming them to GetStartWriteAngleDiffDataCommand and IsStartWriteAngleDiffDataOK matches the command code and the summary text. This breaks every caller, so I have to find and update their uses across the project, probably in the forms that drive angle-difference calibration. The corrLevel default of 0xFF and its meaning of "omit this byte" stay as they are.

Edge cases to keep in mind: the stop branch must still send 0xFF followed by five zeros and ignore the other arguments. The response checker must still reject anything shorter than five bytes. It must still use response[2] only when dataLen is the empty length, and must still allow trailing extra bytes. A null response still throws at the Length check, and I am not changing that here.

Tests should pin down the exact bytes, not just lengths. They should cover GetSetCollectModeParamsCommand for all four modes, including the timer example where 100000 becomes 01 00 01 86 A0 00. They should check the IAP and chip-operate frames with a zero length byte and the CRC at indexes 3 and 4. They should check the renamed write-data command with and without a correction level, giving 6 and 7 bytes, and that IsStartWriteAngleDiffDataOK accepts a matching response. A boundary test on the response checker with lengths 4 and 5 should confirm the new constant behaves exactly like the old literal.